The LookForOption constructor's Boolean parameter is named `on`, which reads poorly and does not match the usual convention of `is`-prefixed Boolean names. It should be renamed to a clearer Boolean-style name so the default-state argument reads naturally. The view model's option list, which passes this argument by name, must keep compiling and behave exactly as before.

Today DamageFileOrganizerViewModel builds its six LookForOption entries and passes the initial state as a named argument, `on: true` for five of them and `on: false` for WrongExtension, each followed by the LookForChanged callback. Because the argument is passed by name, renaming the constructor parameter in LookForOption, which probably lives in another file, breaks every call site here. I am renaming it to `isOn`, which matches a Boolean property name and reads as a state, not a verb. The alternative of dropping the name and passing the bare positional `true` or `false` would compile too, but a lone Boolean between a description string and a callback is unreadable, so I keep it named.

The values stay as they are: StartDamaged, PartlyDamaged, EndMissing, Empty and Unreadable start on, and WrongExtension starts off. I still need to search for any other named uses of `on:` on LookForOption elsewhere, including tests. A test should confirm that the six defaults are unchanged and that toggling an option still calls LookForChanged.